The field holding the loaded article rows is called `dir`, which reads like a directory and misleads anyone working on the export code. It should carry a name that says it holds article rows, consistently across every exporter and comment that uses it, with no change in behaviour.

In this exporter, `LoadArticles` and `LoadArticles2` are called on the temp path built from the item's Guid. Then `this.dir` and `this.articles2` are concatenated into one list, and that list is merged so that the first occurrence of an article supplies the fields and later matches only add to its quantity. The name `dir` says nothing about the content. Several comments already have to explain it as "the field LoadArticles fills". Renaming it to `articleRows` makes those comments and the surrounding code read correctly. The merge-order comment here names the field, so it must change too, or it will point at something that no longer exists.

This is a pure rename. The AddRange order stays the same, so rows from `articleRows` still take precedence over `articles2`. The other exporters that read the field through FindAll, foreach or AddRange, and their comments, have to change in the same pass. The declaration and `LoadArticles` also probably need a look. A compile plus an unchanged export output is the check that matters.